The text driver's "tap" command can call any public method on any live script, even when nothing on screen offers it. Scripted sessions can therefore do things no player could, and a tap that finds no real button quietly succeeds anyway. I want "tap" to reach only what the current screen actually offers, and to answer "no button for X here" otherwise. The menu, select, pause and ladder scenes must still expose the choices a player really has, such as fighting, survival, quitting and the pause toggle, so that existing scripts keep working through legitimate buttons.

Today the scene builders in this file (Menu, Select, Pause, Ladder) only add the scripts and set their fields: MainMenu, admmobb, thoatTroLai, Ran1dom, PauMe and bangIm. None of them gets a Button describing which of its methods the screen offers. That works only because Tap has a second pass. When no enabled Button names the method, it uses reflection to find any MonoBehaviour with a matching public parameterless method that no Button binds, and sends the call there. That fallback is what I'm removing, and it is why these scenes get by without declaring anything. Once Tap relies on Buttons alone, every choice these scenes present has to be declared as a Button, or taps like "Fightt", "Quitt" or "Dung" stop working.

I'll add a small helper that puts a Button on the script's own GameObject, targets the script, lists the offered method names, and returns the script. Returning the script lets it wrap the existing Add<...> calls and keep the assignments such as `MainMenu menu = ...` unchanged. I prefer listing the methods explicitly in each scene over deriving them from the public methods by reflection, because reflection is exactly how the driver reached things the screen never showed. Each list should match what that panel really presents. The main menu offers "Fightt", "Surva", "Tett", "Quitt" and "Dele". The select screen's Ran1dom offers "Random1v1v" and "Random3v3v". The ladder's Ran1dom offers only "RanPla1".

There are two edge cases. The MainMenu on r.danh gets its own Button, but danh starts inactive. Tap skips targets that are not activeInHierarchy, so "Fightt" and "Tett" from that panel should only be reachable once danh is shown. The second case comes from Tap's new rule for a press. It now also fires every other enabled button on the same object whose method list has exactly one entry. Several of my offers have a single method: "an", "Thoat", "Dung", "Vee" and "RanPla1". If another button ever lands on one of those objects, a tap there would also trigger the single-method offer. PauMe needs a look, since Prefabs.Buttons receives p; I should confirm whether it puts buttons on PauMe's own object or on a separate PauMeenu object.

Tests should pin down several things. Tapping an unoffered public method now returns "no button for …". Each offered method still works in its scene. danh's methods are refused while it is hidden and accepted once it is shown.